Rolling back to a downloaded package, or deleting a download package, accepts a progress-notification callback from the caller, but no progress notifications are ever delivered through it. Callers who pass a notify handler should receive progress updates for these two operations, just as they already get completion and failure.

Today RollbackDownload and DeleteDownloadPackage each take callbackCompleted, callbackFailed and callbackNotify. They forward only the first two to rollback_to_download_package and delete_download_package. So callbackNotify is silently dropped, and any UI waiting on progress for these tasks never sees it. The fix is to pass callbackNotify through as a fourth argument. The wrapper signatures already accept it, so callers need no changes.

I need to confirm that rollback_to_download_package and delete_download_package are declared, or can be declared, with a notify parameter. That probably means the interop declarations and the native side must agree on the extra argument. If the delegate is marshalled to native code, it has to stay alive for the whole async task, the same as the completed and failed delegates. The rest of the project probably handles that already, but it needs a look. A test should start either operation with a notify handler and check that the handler is called before completion.